Drilling into a row of the supplier statistics report does not work: the detail lookup and its caption still read warehouse-name and spec columns that the summary rows no longer carry. Clicking a row should show that supplier's documents for the same period, customer and salesperson, with a caption naming the row.

When a summary row is picked, the handler builds the caption in label5 from drv["ckmc"] and drv["ggxh"] plus the Tck text. It then calls FtjClass.GetDetailsByDepartment with drv["ckmc"] and the shared GetWquery() conditions. The summary query now selects k1 as GYSID and GYSMC, together with REMARKS, grouped by k1 and REMARKS. A row view probably has no ckmc or ggxh column any more, so reading them probably throws, and no usable key reaches the detail call.

I'll use GYSID as the key. GYSMC carries the same k1 value in the summary, but the comment says the detail uses the row's supplier, and the id is the value the detail filter is probably meant to match. The caption's second part becomes REMARKS, since that is the other grouping key. A null GYSID converts to an empty string through ToString(), so it won't throw. A test should open T18, pick a warehouse in Tck, query with button5, select a summary row, and check that the detail holds only that supplier's rows for the period.